The main game manager no longer builds against the current sound manager and shared enums. Its calls that start background music still use argument names the music-playing method no longer takes, and the boss-spawn check still compares against a Terra distance value that is now called something else. The manager has to build again and behave as before: voyage and random tracks cross-fade in, the boss track fades in over two seconds, and the short-distance Terra boss still spawns.

Right now MainManager calls SoundMgr.I.PlayBgm with the named arguments sync: true, for the voyage track and the random track, and fade: 2f for Music09 when the boss appears. The method's parameters are probably now isClossFade and _fadeTime, so named arguments with the old names fail to compile. The spelling of isClossFade is odd, but I'm matching the parameter as it is declared, not renaming it. I keep named arguments rather than positional ones so the call sites stay readable and don't depend on parameter order. The boss branch compares CurrentTerraDistance with TERRA_DISTANCE.Light. UiResult now checks for the near Terra run with TERRA_DISTANCE.Short, so Short is the value I should compare against here to keep the BossCircle spawn on the short route.

This is one piece of a larger cleanup. Other files are changing their enum members to the new casing, for example SHIP_TYPE.None, WEAPON_TYPE.None and QUALITY.High, and EnemyCommonParam moves to CommonDefine.IsBoss and CommonDefine.IsElite. I still need to search the whole project for any other call to PlayBgm that uses the old argument names. Checks should confirm that the voyage and random tracks cross-fade instead of cutting in, that the boss track fades over 2 seconds, and that a short-distance Terra run still spawns BossCircle at the midpoint between the player and Terra.